The online-order store, the record repository and the config loader each carry their own copy of the same JSON file read and write logic. I want one shared way to load and save these JSON files. Then behaviour such as the missing-file handling, UTF-8 encoding and indented output stays the same everywhere and cannot drift apart.

Today the order loader checks File.Exists(FilePath), deserializes the text with JsonConvert, and falls back to an empty list when the result is null. Save creates the directory and writes indented UTF-8 JSON. The repository does the same thing inside its lock, and GlobalCacheService does it again for configs. Three copies is the problem. I'll put ReadJson<T> and WriteJson as internal static helpers on GlobalCacheService, since that class already owns the paths and the config I/O, and have every caller use them.

ReadJson returns default(T) for a missing file and throws on bad JSON. That means in the order loader a null result still falls through to the existing fallback past the try, and a malformed file still lands in the existing catch. Locking stays with the callers. A test should check that a missing file yields an empty list, that a save followed by a load round-trips the orders, and that Save creates a missing folder.